When a traffic light changes colour on a host, the host runs the change itself and then also receives its own "show red/yellow/green" message back as a client. The light's state should change once, on the server, and only the remote clients should be told. This keeps the host's lights and the junction traffic that depends on them consistent.

Each of the three colour methods on TrafficLight first does its local work. Then, if networkObject.IsServer(), it sends the matching RPC_CLIENT_SHOW_*_LIGHT through SendRPCUnreliable to RPCRecievers.AllClients. On a host, the server is also a client, so AllClients probably includes itself. The host then applies the same colour a second time when its own message arrives. Because the send is unreliable and happens later, that echo could even land after a newer colour was set locally, and push a stale lamp state back on. Cars waiting at a junction would then see the wrong light.

I'd rather narrow the receivers to RPCRecievers.Others than add an "ignore if I'm the server" check in each RPC handler. The server has already done the work, so it should not be sent the message at all. All three methods need the same change. A test should build a light at a junction and hold a car at red. It should then turn the approach green and check that the green lamp stays lit, the car drives on, and no exceptions are raised.